The MC0310 frame has no test showing that narrowing the sensor limits pulls the minimum span down to fit the new range. We want this covered for repeated narrowings, not just one, with the knock-on change reported to the user each time.

The existing MC0310 tests run command sequences through FrameRunner and check the "also changed:" lines the frame prints when one parameter forces another. There is already such a check for deviceVariable1_LRV. Nothing yet covers how deviceVariable0_MinimumSpan relates to the sensor limits LSL and USL. If the span is not clamped, or is clamped only on the first narrowing, the device could keep a minimum span wider than its own sensor range, and the user would not be told.

I'll add one test and change no production code. It sets the minimum span to 300, raises LSL to 0, then lowers USL to 100. It asserts two separate reports: 200.000 (was 300.000), then 100.000 (was 200.000). Checking both steps matters. A single narrowing would pass even if the clamp happened only once. The second "was" value also proves the first clamp actually took effect. The assertions match the exact three-decimal message text. The 200 figure depends on the default USL, which I should confirm before relying on it.